A circuit line loaded from an exercise file, or created in code, should come up usable. Today its node list and saved node settings begin as null, and the line has no way to be built with an id, a name, a default colour and a width. The Routes exercise should draw its circuit line without exceptions.

Right now TmCircuitLine declares `nodes` and `_nodeSettingsSerializable` with no initial value, and it has no explicit constructor. Both fields therefore stay null until something assigns them. Any code that touches `nodes` straight after XML deserialization, or after the line is built in code, probably hits a null reference. The same goes for the serializable settings getter when there are no nodes yet. I will give both fields empty collections when they are declared. I will keep a parameterless constructor, which XmlSerializer needs. I will also add a constructor that takes a position, an id and a name id, so a factory can create lines. It sets `id`, uses the name id's string as `name`, and defaults `lineColor` to white and `lineWidth` to -1. I read -1 as "no width set", but what it means downstream still needs a look.

Other code has to change with it: the controller and node factories and the injection in CircuitLineTMStep. The `initPos` argument is unused for now. A test should load the Routes exercise and pin down the rendered line's first and last points, its width and its colour. It should also check that the log contains no "Exception".